The property grid test pushes the button straight into the main window's property grid sink. It never goes through the workspace tree. So the real path goes untested: a user selects a pool object in the workspace tree, and the docked property grid shows it. Meanwhile the test host's controller sink only records the selection-changed call and shows nothing. I want the test to select a button that sits under a mask in the workspace tree and check that the grid then shows it and edits it as before. Without that, the grid's wiring to tree selection can break unnoticed.

Right now PropertyGrid_ChangesTheSelectedPoolObjects calls _host.Window.PropertyGridSink.ShowObjects directly with the button's raw pointer. Everything after that, setting Name to another object's name and checking it is refused, then setting a new name and colour and saving, exercises the grid. It never checks how the grid gets its objects. In the application the grid is fed by the workspace controller when the tree selection changes. The host sink's OnObjectSelectionChanged just calls Record.

The first piece is the sink. OnObjectSelectionChanged receives the project guid, the mask guid and an IEnumerator of pointers, the way the open-object handler treats its context. I plan to walk the enumerator to its last IntPtr and, if it is non-zero, pass it to PropertyGridSink.ShowObjects for the host's PropertyGrid. Guarding against an empty context avoids showing an empty selection. Taking only the last pointer matches the open-object handler's reading of the context.

For the test, a free-standing button has no node in the tree, so I need a mask to hold it. I plan to add a data mask through Model.Instance.AddNewMask in the project's visu folder, next to the project file. Then I call InitAllProjectMasks and attach the button with AddChild on the mask's native object. Next I call Controller.UpdateViews with WorkspaceLoaded so the tree is rebuilt. SelectObjectContext with the mask and button pointers lets the tree find the node the way the host does.

I am not certain that SelectObjectContext raises the selection-changed notification by itself. Selecting a node programmatically may be swallowed, and I would rather not depend on that. So I read the private _treeView field of JVWorkspaceView by reflection. I take its SelectedNode, set SelectedNode to null, and then set it back to that node. This fires a real selection change, as a user click would. Reflection is fragile if the field is renamed, but the alternative is a test-only accessor on the view, and I prefer to keep product code unchanged for now.

After that, the existing assertions should hold unchanged, because the same button is in the grid. This covers the refused rename, Value("Name") showing the name again, and the saved pool keeping the new name and colour. The test then pins that selecting a masked button in the workspace tree puts it in the grid. The test comment needs updating to say the button belongs to a mask selected in the workspace tree. The header comment of the sink class needs updating to say it now shows the selected pool object in the property grid.